The file-name validation for VPN service update manifests carries a separate backslash check on top of the existing checks. This makes the rule harder to read and maintain. It should be simplified so the same names are still rejected, and accepted names are unchanged.

Today the manifest check rejects a `FileName` that is blank or that `Path.GetFileName` would change. It also rejects names that contain any of `Path.GetInvalidFileNameChars()`, contain a backslash, or start with a dot. On Windows the backslash is already a directory separator. So `Path.GetFileName` strips anything before it, and it also appears among the invalid file-name characters. That makes the explicit `Contains('\\')` clause redundant there. I'm folding the remaining conditions onto one line and dropping that clause, leaving the exception message as it is.

The catch is other platforms. Outside Windows, a backslash is an ordinary character for both of those APIs, so this only preserves behaviour if the service is Windows-only. That is probably the case, but it still needs confirming.

A test should pin down the following on the target platform:
- names with a backslash, a forward slash, or a leading dot are still rejected;
- a plain name such as a versioned installer file is still accepted.